Across the hotfix UI panels, many local collections go by generic names like `list` or `temp`. In TaixuMirageFightPanel, for example, `list` holds the fight infos in RefreshPath and, elsewhere, the candidate next points. Readers have to trace each assignment to learn what a variable holds. The locals should be renamed to say what they contain, with behaviour left exactly as it is.

In RefreshPath, the local `list` is TaixuMirageManager.fightList. The loop walks it and reads each entry's `point` to get the sign for GetSign. It stores the entry as `point.info` and chains each new point onto `_lastPoint`. Further down, another `list` holds GetNextList's result for a randomly picked `_nextItemList` entry. Its emptiness triggers the maxLv fallback, which chooses a different candidate. Two unrelated things share one name in one class, so I'm renaming them `fightInfos` and `nextPoints`.

This is a pure rename. Each use of the old name within its scope has to be replaced, and no new name may shadow a field or another local in that method. The same clean-up applies in the other panels: `icons`, `allPets`, `teams`, `applies`, `infos`, `buffDefs` and `cultivateSkinDefs`. In a few places a new name could collide with an existing local. In the pet skin panel there is already an inner `infos`, which is why I'm picking `cultivateSkinDefs` there, and in the award row there is already a field-like `icons`, which is why that one becomes `allIcons`. No logic, bounds or conditions change. A compile check plus a quick run of these panels should be enough to confirm the behaviour is the same, including the path build and the fallback when a chosen point has no next points.